In DisplayGrenades, the cached Text component is held in a field named `taxt`, which reads as a typo and confuses anyone maintaining the HUD scripts. It should get a clear, correctly spelled name, with the grenade count shown exactly as it is now.

DisplayGrenades caches its own Text component in `taxt` during Start. Each Update writes either the comma-formatted `SaveData.Grenades` (when the object is named "Grenades") or that count with " grenades" appended. When the object has any other name and the count is zero or below, it writes an empty string. The price label on the first child, set only in the "loadout" level, never touches this field. The misspelling is the whole problem. It is a private field, so renaming it to `text` only affects this class. No Inspector or serialization link has to survive, since the field is private and filled at runtime.

Naming it `text` gives `text.text`, which looks repetitive but matches what DisplaySpaceOre is getting in the same naming cleanup, so the HUD scripts stay consistent. I'll rename the declaration and every use in Start and Update, and leave all the logic alone. A check only needs to confirm the same output as before for the "Grenades" object and for other objects, for positive counts and for zero.